Converted messages, and the way the window closes during an export, both need fixing. Messages saved through the MAPI path can list the same recipients and attachments twice. Closing the window while an export runs freezes the worker thread partway instead of stopping it cleanly, and the check for a running export can miss it. A split-size limit above 2047 MB also overflows into a wrong value.

Each recipient and attachment should appear once. Closing during an export should ask the export to stop and let the window close only after it has stopped. Large size limits should be honoured.

In the per-message conversion, apsMsg already comes out of the library conversion carrying recipients and attachments. GetMessageHeader then adds the parsed message's recipients, and the loop over message.Attachments adds each attachment again. That is where the duplicates come from. I will clear apsMsg.Recipients before reading the header and clear apsMsg.Attachments before the loop, so the parsed message is the only source. The recipient clear goes inside the existing try. If it throws, nothing is added and SetMessageFlags is skipped, which is the same fallback as before.

For closing, ConfirmExit sets cancelFlag and StopExportOnClose runs on every close. Both currently compare ThreadState.ToString() with Running's text, so a thread that is waiting, or flagged Background, never matches. When the check does match, they call Suspend. That freezes the worker wherever it happens to be, possibly holding a lock or partway through a file, and leaves it unfinished. The worker already polls cancelFlag between rows and returns, so I want to rely on that cooperative stop instead. I will use IsAlive for the check. In ConfirmExit, when the thread is alive I set the flag and return without closing. In StopExportOnClose, when the thread is alive and cancelFlag is still 0, I set the flag and set e.Cancel, so the window stays open.

The key edge case is the second close. ConfirmExit's own Close and the worker's final Close arrive with cancelFlag already 1, so they must go through. The cancelFlag == 0 condition is what lets them. A null workerThread still throws inside the try, and the catch lets the close proceed, as before. This design only works if the stopping export actually calls Close on the form, marshalled through Invoke since it runs off the UI thread. I still need to check that the worker's cancel and exit path does that. The start path also suspends a leftover thread. It should instead refuse to start a second export while the old one is alive.

For the size limit, Convert.ToInt32(text) * 1024 * 1024 is done in int, so anything above 2047 wraps. Making one factor 1024L makes the product long, and the field has to hold a long, so I need to confirm its type. An empty box still throws FormatException, which callers already expect. The per-folder size checks elsewhere should use the same megabyte scaling, since one list currently multiplies by 1024 only.

Tests should cover four things. A message with two recipients and one attachment should produce a MAPI message with exactly two recipients and one attachment. Closing during a long export should leave the form open until the worker has stopped, then close it with the thread no longer alive. Closing with no export running should close at once. A limit of 2048 should give 2147483648 bytes, and an empty box should still raise FormatException.